The Lobber enemy fires faster and faster the longer a fight goes on. Every shot adds another throwing loop, so after the player steps out of range and comes back, it throws several seeds per interval. It should throw only once per shoot interval, however many shots it has already fired.

Right now Lobber.Shoot fires through the LobberSeedShooter on its first child and then calls StartCoroutine(AttackCourtine()) every time. AttackCourtine is a repeating loop, so each call adds one more loop running alongside the earlier ones. The throw rate grows with every shot. My guess is the loop calls back into Shoot, which would make the stacking grow on its own, but I still need to read AttackCourtine's body to be sure. The fix is a bool on the Lobber that records whether the loop is already running. Only the first Shoot starts the coroutine, and every later Shoot just fires. I choose this over stopping and restarting the coroutine on each shot because restarting would reset the timing. I should also check whether the loop ever ends, for example when the object is disabled or the coroutine exits. If it does, the flag has to be cleared there, or the Lobber will never start its loop again.

For the test, I use god mode, move into range at 145 to start the attacks, step out to 135 for ten seconds, then come back. While back in range I trace nine seconds of play. The test asserts exactly four "lobber_seed(Clone): spawned" trace lines, one per interval. With stacked loops that count would be higher.